The test for the animator framerate limiter runs 12 fps on 60 Hz frames, which divide evenly. A limiter that discards leftover time at each step would pass it just as well as one that keeps it. I want the test to prove that leftover time carries into the next step and that each step advances playback by exactly one frame interval.

The current test adds `LimitAnimatorFramerate` at 12 fps and runs 60 frames of 1/60 s. It checks for 12 nonzero steps of 1/12 each, speed 0, and a final `playbackTime` near 1. Each step falls exactly on a frame boundary, so nothing is ever left over. A version that resets its accumulator to zero behaves the same as one that subtracts the interval. I'll switch to 7 fps with 0.023 s frames over 40 frames, since neither divides the other. The 1/7 interval is about 6.21 frames. If leftover carries, steps land on frame indices 6, 12, 18, 24, 31 and 37. If it resets, they fall every seventh frame instead. The 12 in the sequence is the first index that tells the two apart.

I'll assert the exact list of step indices, which catches both a reset and a lost or extra step. Every step must equal 1/7 within Eps, so playback advances by the interval and not by the elapsed time. `animator.speed` must stay 0. The final value becomes exactly 6/7, replacing the loose 0.01 tolerance. A short comment notes that the leftover carries. The same kind of non-dividing numbers is probably worth using in the other timing tests too.